The alarm list control misbehaves once several installations are connected. Adding an installation whose alarms share an EventID with another installation's alarms throws, or silently drops alarms that belong to a different installation. Refreshing all alarms in the background can crash if the list changes meanwhile. A disposed control keeps reacting to connection, alarm and heavyweight events. Alarms from every installation should show up correctly, and a disposed control should stop receiving events.

When alarms arrive for an installation, the code fills a Dictionary<long, AlarmViewModel> keyed only by EventID from the current Elements and skips incoming alarms whose EventID is already there. EventIDs are probably unique only within one installation. So two installations can legitimately hold the same EventID. In that case the dictionary Add throws on the duplicate key, and the ContainsKey check wrongly hides a new alarm from another installation. I plan to key on the pair of InstallationID and EventID and use a HashSet of tuples, since nothing ever reads the view model stored as the dictionary value. That makes duplicates in Elements harmless and keeps re-adding the same installation idempotent. A test should add two installations with overlapping EventIDs and expect both alarms to appear, then add the first installation again and expect no duplicates.

The refresh path starts a Task that enumerates Elements directly on a worker thread. If the UI adds or removes an alarm during that loop, the enumerator throws. I will take a ToList snapshot on the calling thread before starting the task, so the worker iterates a stable copy. An element removed just after the snapshot still gets one UpdateAll call, which I judge acceptable.

Dispose currently only disposes _delayedExecution and _delayedExecutionTimer. The handlers on the InstallationManager singleton (ConnectionStateChanged, AlarmManager.AlarmEvent, HeavyweightEventReceived) stay attached, which keeps the control alive and lets it act after disposal. I will detach all three there. It is still worth checking that these are the only subscriptions the constructor makes.